The report-saving code in DraroRio.Reports.General is hard to read and easy to break. Message severities, the report type and the custom-parameter type are bare numbers such as 1. A channel-name parameter is called `ChannelNamesNames`. A loop variable named `j` actually holds the reading type. Some temporaries and casts add nothing. Sibling report, database and chart code has the same problems, for example a literal 4 used as the chart count. I want these cleaned up so intent is obvious and values stay consistent across the codebase. Behaviour must not change.

Today `LogReport_RaiseMessage` gets a literal 1 as its level in `SaveDataTable`, `SaveReport` and the background-worker completion handler for errors and cancellation. The constructor sets `RollReportType = (byte)1`. The custom-data loop compares the parsed `ParamType` to 1 to decide when a parameter becomes a quoted special column. None of these numbers says what it means. A reader has to guess that 1 is an error level in one place, a profile report in another and column data in a third. That makes it easy for someone to change one meaning and miss the others.

My plan is to replace each literal with the named value that already describes it. The message level becomes `MsgLevel.Error`, the report type becomes `DbSchema.REPORT_TYPE_PROFILE`, and the parameter check compares against `(int)enParameterTypes.ColumnData`. The database code that tests `Rpt.ReportType == 2` should use `DbSchema.REPORT_TYPE_STATIC`. The chart manager should bound its area checks and reset loop by `MaxNoOfCharts` instead of 4.

The key constraint is that nothing may change at runtime. So I need to confirm several things before relying on them:
- `MsgLevel.Error` maps to 1 and `LogReport_RaiseMessage` accepts that type.
- `REPORT_TYPE_PROFILE` is 1 and assignable to `RollReportType` without the old byte cast.
- `REPORT_TYPE_STATIC` is 2.
- `ColumnData` is 1.
- `MaxNoOfCharts` is 4 and matches the size of `ChartHolder` and the title arrays.

If any of these differs, the cleanup quietly becomes a behaviour change.

Next are the names. `AddChannelNames` takes a parameter called `ChannelNamesNames`, and its meaning is unclear. I'll rename it to `ChannelNames` here and in the sibling class that has the same method. The insert-then-update logic and its escaping stay exactly as they are. In the raw-data loop, the variable `j` receives the reading type from `tblReadings.ReadingType`. Renaming it to `intReadingType` makes the `== 0` branch, which handles zone rows, read correctly.

I'll also remove temporaries that only pass a value through. The recipe-name insert stores `DB.ExecuteNonQuery` in `lngReturn` and then returns it, and the sibling class does the same with `ID`. The log-path code copies `RecipeName` into `strRecipeName` just to pass it on. Some casts are redundant as well:
- the float cast on `Distance.Display_mm`
- the int cast on `GeneralSettings.AlarmLineWidth`
- the `Control` cast on the validated TextBox
- the enum and object casts in the raw-data export call

Each cast can go only if the source type already matches the target, and the compiler will tell me that. I should check that no overload resolution shifts once a cast is gone, especially on `cust.EXPORT` and `ValidateLimits`.

For tests, the useful checks pin down the existing behaviour:
- A failed save still raises its message at error level.
- A newly constructed report still has profile type.
- A custom parameter whose type means column data still shows up as a quoted special column, and other types do not.
- Saving channel names still inserts new channels and overwrites renamed ones for the unit.
- Static-type reports still take the channel-stats path.
- Chart calls with an area index at or above the chart count are still ignored.